When the settings file is cut short, loading still hands the partly read values to the menu, and the missing entries end up as zeros. Loading should instead reset the whole menu to its starting values, the clean instrument included, so a damaged file never leaves a half-filled, inconsistent configuration.

Today loadEnvFile reads fields into env in the same order saveEnvFile writes them. If a read throws partway through, the catch calls menu.setInitVal(), but the env that was partly filled is then given to setVal anyway. That overwrites the freshly initialised menu with the values read before the failure, and every later slot stays zero. The existing test encodes this: it expects {2, 3, 0, 1, 0, …} and the "jazz" instrument. Keeping setInitVal and then skipping setVal would need extra control flow. It is simpler, right after the reset in the catch, to replace env with menu.getVal(), so setVal gets exactly the initial values.

The test should be renamed, and it should assert the starting values {0, 0, 7, 0, 3, 4, 2, 0, 0, 0} and the "clean" instrument after a truncated file. The doc comment on loadEnvFile also has to say that setVal now receives the reset values.